Two product queries return the wrong rows. In the multi-portal query, deleted products can still come back for some of the requested portals. In the single-portal query, the filter does not match products by their owning portal. Both queries should return only non-deleted products belonging to the requested portal or portals.

In the first method, `portalPredicates` holds an OR chain of portal-id conditions, and the `Deleted == false` clause is appended to that chain with `AddWithAnd`. The existing comment admits the outcome depends on how the expression groups mixed AND and OR terms. If it groups as "id1 OR id2 OR (id3 AND not deleted)", deleted products slip through for every portal except the last. I will move the deleted check onto `filterBucket.PredicateExpression` instead. That expression probably already holds `portalPredicates` as a single grouped sub-expression, but I still need to confirm it gets added there. The check then ANDs against the whole OR group. I considered wrapping the portal chain in explicit parentheses. Moving the clause to the bucket level is simpler and matches how the second method already builds its filter.

In the second method, the filter uses `ProductElementFields.PortalId`, but no relation to ProductElement is ever added to the bucket. The generated query therefore references an entity that is not joined. I will filter on `ProductFields.PortalId`, which is the owning portal of the product itself, so no extra relation is needed. Tests should cover a deleted product under a non-last portal id in the multi-portal call, and a single-portal call that returns only that portal's non-deleted products.